When a commodity's description wraps onto the eighth row of a printed page, the layout does not always start a new page. This happens when the wrap falls on the last word, or the item is the last commodity. The text then runs below the page's rows and may be lost or overlap. Any wrap from a full eighth row should go to a new page.

The wrap logic fires when totalSize exceeds 500f, or when a word opens a parenthesis without closing it. It then starts a new page only if index2 is 7 and two more things hold: more words remain (x.Length > ctr + 1) and another commodity follows (ListOfCommodities.Count > i + 1). If either of those fails, the code falls to the else path and moves down a row on the same page. That pushes text past the eighth row. This is exactly the edge case for the last word of a description and for the final commodity in the list.

The clean fix is to make the row limit the only gate. A full eighth row always triggers PagesCounted++ and a new page. Guarding the else path with extra checks would keep the odd special cases instead. I still need to check what happens after the page break. The row index should reset, and the current word should still print on the new page even when it is the last word of the last commodity. I also want to confirm the page total stays right, so no empty trailing page appears. Tests should cover the last word of the last commodity wrapping at row 7, and a mid-list wrap at row 7, and check that each case lands on a new page.